The Android ExoPlayer error handler still reports errors under the old VideoPlayerError member names: UnableToPrepareMedia, RendererOperationFailed and PlayerErrorUnspecified. The enum is moving to shorter, consistent names. Source, renderer and unspecified failures should be reported under the new names so the platform code keeps building and the mapping stays clear.

The handler switches on error.Type. TypeSource raises OnPlayerErrorRaised with VideoPlayerError.UnableToPrepareMedia. TypeRenderer raises RendererOperationFailed. Every other type falls to the default branch and raises PlayerErrorUnspecified. The VideoPlayerError members are being renamed, so these references must follow. The Android touch code is getting a similar rename, from TouchDeviceType.Stylus to Pen and from Custom to Unknown. The new video names are SourceError, RendererError and Unknown. I keep the same three-way mapping and change only the names. I add no new cases and do not merge any, so anything listening to OnPlayerErrorRaised sees the same category for the same failure.

The enum's definition probably lives in shared code. Every consumer that compares against the old names, including other platforms' players and any UI that turns errors into messages, still needs a look so that nothing references a removed member. A test should feed each ExoPlaybackException type through the handler. It should check that TypeSource gives SourceError and TypeRenderer gives RendererError. It should also check that any other type gives Unknown.